Workstations that catch up on the time the player was away give results that differ from live play. A clay pot with room for one more tea can use more berries than that tea needs. A campfire or furnace whose output is full, or holds a different item from what its input makes, can still turn input into product. A leftover burn time of a fraction of a second can be lost. Catch-up should give exactly what the station would have made while the game was running. Tests should pin this down, so players neither lose nor gain items by leaving.

The catch-up code for the clay pot works out how long the station can run before its output stack is full. It multiplies the free output slots by the recipe's required input amount, then treats that count as crafts of one full duration each. One craft already uses the recipe amount and makes one output item, so this stretches the time by the recipe amount. The test's numbers suggest berry tea takes 3 berries per 8 s craft. With one tea of room left, the pot then runs about three crafts instead of one, probably using 9 berries where 3 are right. The fix counts one craft per free output item.

The burnable stations (campfire and furnace) have the same confusion in two places. The product count divides the inputs used by the recipe amount, but burning makes one product per input, so the count should just be the inputs used. The time-to-full also multiplies by the recipe amount. When the saved loot already fills the stack, that count goes to zero and the formula gives a negative time, so I clamp it at zero. There is a further case. If the saved loot is a different item from the one the input's workstation property names, live play makes nothing, so catch-up must return zero time too. In the test, a furnace holds sulfur and is given metal ore.

The helper that updates an item's count and remaining time casts both operands to int before dividing. Fractional seconds are thrown away, both from the time left and from the full burn time. With 24.5 s left on a 10 s item, the remainder should be 4.5, not 4. I divide as floats and only truncate the whole-item count.

I considered keeping the recipe amount and fixing only the zero and negative case. But the live crafting (C_Burn, by the comment I'm writing) makes one product per input, so any recipe-amount factor in catch-up is simply wrong. Removing it everywhere is simpler than matching a rule the game doesn't use.

On the test side, each test currently builds buildings.json by hand, with every holder spelled out. I'll pull that into two small helpers. One makes a saved item with an optional timed property. The other writes pots and fires with a default position and a BackupTime some seconds in the past. This lets one test set up a campfire and a furnace side by side at different positions, and the pot test set up two scenarios.

The tests should pin down four things. First, a pot saved 10 s ago with 6 berries shows one tea and 3 berries left. Running it on by 9 s then gives a second tea, an empty input and no exception. Second, a pot saved 30 s ago with 9 berries and 9 teas ends at 10 teas with 6 berries, so only one tea's worth was used. Third, a furnace holding sulfur keeps its ore at 3 and its sulfur at 1. Fourth, a campfire whose output was full still has its meat at 4 s left. After the cooked meat is taken out and the fuel is moved out and back, the timer reads 00:03. That shows the partial burn time survived the catch-up untouched.